Certificate store handles are left open on failure paths. When no personal certificate is found, the lookup throws without closing its store. Loading a revocation list into the root store also skips the close if the add fails. Tests add and remove certificates in these stores repeatedly, so every path should release the store.

Right now the personal-certificate search opens an X509Store and walks it. It returns the certificate when one matches, and when none does it throws CertificateStoreException ("Личный сертификат CAPICOM не найден.") without calling Close. The CRL loader opens the Root store with ReadWrite and throws CryptoException when crl.AddToStore returns false. Its store.Close() only runs after that check, so a failed add leaks the open store. Tests now also open the CurrentUser Root store themselves to trust and untrust fixture certificates, which makes these leftover handles more worth cleaning up.

For the CRL loader I'll wrap the AddToStore check in try/finally. That closes the store both on success and when the CryptoException is thrown, and it covers any other exception from AddToStore too. For the lookup, a single store.Close() before the throw covers the not-found path. The success-return path inside the loop still needs a look, and so do exceptions thrown during enumeration. Tests should check that both exceptions still surface with their messages unchanged.